The required-component mapping for EmoteRenderImageCtrl lists both a RectTransform and an Animator, unlike its sibling controllers, which list only an Animator. This likely makes setup report a missing or conflicting component. It should require only the Animator, consistent with the other UI controllers.

The dictionary inside BattleDefineStart maps controller type names to arrays of component type names. PartySetCtrl, PartyCharaGroupCtrl, CharacterInfoBoardCtrl and the rest all map to a single "UnityEngine.Animator" entry. EmoteRenderImageCtrl alone also lists "UnityEngine.RectTransform". A RectTransform probably replaces the plain Transform on UI objects and is not added the way an Animator is. So listing it next to the Animator likely makes whatever consumes this table treat the object as missing a component, or try to add something it should not. The fix I want is for EmoteRenderImageCtrl to require only the Animator.

I drop the extra entry rather than special-casing RectTransform in the consumer. The table is plain data, and every sibling entry already uses the Animator-only shape, so this keeps it uniform. I still need to check how the consumer reads these arrays, and whether anything relies on the RectTransform being listed. A test should confirm that EmoteRenderImageCtrl resolves to exactly one required type, the Animator.